The shop has no way to filter items by weapon kind. Buyers should be able to narrow the list to handguns, assault rifles, snipers, shotguns or special weapons. Those groups need to line up with the weapon categories the game already uses, so the shop filter never disagrees with in-game weapon classification.

CItem already has an EItemTypes enum that separates weapons from other item types. It has nothing finer for weapons. CDH_Weapon has its own EWeaponCategory, which GetCategory returns. To build a shop filter I need a set of filter values. I would rather tie those values to EWeaponCategory than keep a separate numbering by hand. So I'm adding a nested enum on CItem whose members are cast straight from the CDH_Weapon categories. Handgun maps to CATEGORY_HANDGUN, assault to CATEGORY_AUTOMATIC, sniper to CATEGORY_SNIPER, shotgun to CATEGORY_SHOTGUN, and special to CATEGORY_EXOTIC. If those categories are renumbered, the filter follows them.

The names say "bit", but the values are whatever EWeaponCategory holds. Code that combines them as flags would break unless those values are distinct powers of two, and that still needs a look. The shop UI and filter code elsewhere have to use these values. A test should check that each shop filter picks out the weapons whose GetCategory returns the matching category.